When a back-post batch is assigned a document type, the documents are retyped and get the new book type, but their images keep the old book type. The images should end up with the same book type as their documents. Separately, inserting a document or document image on a machine whose regional settings use a comma as the decimal separator (or other non-English formats) can produce broken or wrong SQL. Inserts should behave the same whatever the server or user culture is, so that back-posting and imports work reliably on any installation.

In the back-post batch routine I first run an update on Document that sets the book type, and probably the new DocumentTypeID, for rows in the batch whose DocumentTypeID is null/0 or whose type has ProgramControl 'nonindexed'. Only after that do I run the DocumentImage update, whose subquery selects documents by backpostbatchid using that same type condition. The existing comment even says the subquery sees DocumentTypeID as the Document update left it. That is the bug: once the documents are retyped they probably no longer match the condition, so the subquery finds nothing and the images never get the new BookType.

The fix is to reorder the two statements rather than rewrite the subquery. I build the Document statement into its own string, run the DocumentImage update first while the types are still unchanged, and then run the saved Document statement. Changing the subquery to match on the new type would be wrong, because it could also pick up documents in the batch that already had that type and were excluded from the Document update. The comment also has to change to say the subquery runs before retyping. The Queue description update that follows stays after both statements. A test should cover a batch with untyped and nonindexed documents that have images, and check that both the documents and their images end up with the back-post book type. It should also check that documents in the batch with some other indexed type, and their images, are left alone.

The two insert builders use string.Format without a culture, so numeric fields like Consideration1 and Consideration2, and possibly dates, are formatted with the current culture. Passing CultureInfo.InvariantCulture keeps the decimal point stable in the SQL text. I still need to check that System.Globalization is imported in this file. A test should run an insert under a comma-decimal culture and check that the stored values are correct.